Several screens keep showing stale state after something changes underneath them. On the map, a task completed and synced stays in the list, the pins and the total. Returning from a task and tapping the same row again does not reliably bring the details back. After changing server, company or divisions, the permissions and map pages can show what belonged to the old choice. Each screen should reflect the current server and the current choices.

In the map page test, the first loop pass selects the InProgress task, presses ActionButton and expects a TaskPage. It then goes back to the map. The second pass uses a different task, Inspect, with ViewButton, and breaks straight after. So nothing covers coming back and selecting the same row again. That is the case I expect to fail: the selection probably survives navigation, so setting the same item raises no change and Details never shows. I want both passes to use InProgress, and I want the loop to go back to the map after ViewButton too, so I can drop the break. Inspect is then unused, so its constant can go.

In the sync test, the current checks are that the Tag task is Completed on the server, that NeedsSync is false and that the sync message was logged. They do not check that the reset after sync removes the completed task. I'll wait until Tasks, Map.Pins and Total all equal 5. All three must equal 5 at the same moment, which shows the list, pins and totals all drop the completed task.

Other parts of the fix touch the permissions flow. A PermissionsPage shown again keeps the loading panel from its last Set, so SetPermissionsAsync has to wait for ShowLoading to clear. It also has to keep divisions that are already selected and not always toggle the first one. The settings tests should carry on through permissions to the map and check the task names for the new server or company. For the supervisor, the areas offered should be those of the divisions just set.